Setting a deadline on an issue sends the wrong date when the process runs under a culture with a non-Gregorian default calendar, such as Thai. The server then stores a date centuries off. The due date should go out in the Gregorian calendar whatever the current culture is.

The converter that writes an EditDeadlineOption calls DueDate.ToString(DueDateFormat) with no format provider, so it formats under CurrentCulture. The comment above it already relies on the default format keeping its quoted separators literal and writing seven fraction digits. What it misses is that the calendar also comes from the culture. Under th-TH the Thai Buddhist calendar is the default, so the year comes out 543 higher. Passing CultureInfo.InvariantCulture fixes the calendar and the digits and leaves the format string and the K behaviour for Utc, Local and Unspecified as they are. Other ToString or Parse calls on dates in the model probably have the same exposure and still need a look.

The test sets CurrentCulture to th-TH and sends a UTC DateTime, 2031-01-02. It then asserts that the DueDate in the created response, converted to UTC, equals the value that was sent. That pins down the full round trip rather than just the string on the wire.